The shop purchase test proves only one thing: buying the one unlocked sword equips it. It cannot tell whether the shop wires each row to its own item. It also never checks that the stats change at once, only after a restart. I want the test to unlock two swords, buy each one through its own row, and confirm the right purchase dialog opens each time. After a restart, the last sword bought should be the one equipped, with attack raised to match.

Right now ShopTabListsUnlockedItemsAndYesBuysAndEquipsTheItem unlocks item 5 and gives 300 soldiers. It checks that the weapons grid lists "5" then "1" and taps ItemUI.OnItemClicked with no target. That runs on whichever live ItemUI the harness finds first. With one extra item this passes by chance, so a shop that opened the wrong item's dialog from a row could still pass. The checks on Katana and ATK also run only after Restart. A purchase that saves but fails to update the live user info would go unnoticed.

The harness's tap command can now take "Type.Method@object", which passes an object name to FindLive. I'll use that to click the rows named 5 and 7 on purpose, not reorder the grid or guess which instance is found first. I'll unlock items 5 and 7 and raise the balance to 1000 so both buys can go through. The grid order to expect is then "7", "5", "1".

The test should pin down these things. Row 5 opens the 打刀 dialog, and the buy costs about 100 soldiers. ATK reads 30 right after that buy, before any restart. Row 7 opens the 名刀 dialog. After a restart both items are bought, Katana is 7 and ATK is 80, so buying a second sword replaces the first. NoExceptions still covers both purchases.